Three zombie bugs need fixing. An auto-bomb zombie shot dead just before its countdown ends still explodes: it hurts the player and shakes the camera. When a zombie stops touching the player and touches again within a second, the one-bite-per-second rhythm breaks, and the zombie drifts while it should stand and bite. This happens for the plain, Halloween, Santa and Rudolph zombies. A walker shot dead while biting also moves after it falls. A dead zombie should do nothing, and a biter should hold still and bite once a second.

Each symptom looks like timed work that runs on after the state that scheduled it has changed. The auto-bomb probably starts its blast as a delayed routine once the count shows "1". Killing it, which turns its BoxCollider2D into a trigger, does not seem to cancel that routine, so the blast still lands on the player. The bite is probably a repeating tick started on contact. A contact that ends and comes back starts a second chain beside the first, or resets the timer, so the cadence drifts. Something in that path also lets the zombie move again. For the walker, the bite's next tick seems to move the body after death, and this happens before the pool reclaims it.

I want the fixes to follow one rule. Any scheduled blast or bite checks whether the zombie is still alive and is stopped on death. A renewed contact within a second keeps the chain already running instead of starting a new one. The seasonal variants need a look, because each one may drive contact on its own path. Holloween, Santa under isXmas, and Rudolph with the Rudolph stage flag all have to behave the same as Zombie0.

The tests should fix the exact outcomes. For the bomb: wait for the count to read "1", shoot until the collider is a trigger, then run 60 frames. The comment puts that past the blast's 3 seconds and before the pool takes the zombie back. After that, hp is still 100 and CameraCtrl.isShake is false. For the re-touch theory: touch for 30 frames, exit, wait 10 frames, touch again, then run 70 frames. The player should end at 70 hp, which is two touches plus one bite a second later, and the zombie's position should not change. For the walker: bite, shoot it four times, and check that its position holds over the next 50 frames.